The calculation progress view-model has backing fields but almost nothing to bind to. It has no constructor that sets it up, no way to subscribe to change notifications, and a StageName that can be set but not read. The progress display needs to show the current stage and its number, the total number of stages, the percent complete, the logical core count and the processor name, and it needs to update as those values change.

Right now CalculationProgressVM holds internal fields: stageName, percentComplete and, judging by what the property bodies will use, stageNum, numStages, numLogicalCores, cpuDescription and an event holder ev. The only public member is a StageName setter, which compares the name before storing it. Nothing creates ev, so raising notifications would fail, and a UI cannot bind to anything. I'm adding a constructor that reads Environment.ProcessorCount once. It takes the processor name from the PROCESSOR_IDENTIFIER environment variable, falling back to RuntimeInformation.ProcessArchitecture when that variable is missing, as it may be on non-Windows hosts. The constructor also creates the FSharpEvent and sets stageName to "" so the getter never returns null.

PropertyChanged forwards add and remove to ev.Publish so that it stays the single source of notifications. StageNum, NumStages and PercentComplete follow the same pattern as StageName: they raise PropertyChanged only when the value actually changes. Core count and CPU description are read-only because they don't change at run time. A test should check that a fresh instance reports stage 0 of 0 with an empty name, that setting an equal value raises nothing, that a new value raises exactly one event with the right property name, and that removing a handler stops delivery.